The scanner wrapper and the TAPI helper it goes with are hard to read because of names that say nothing about what they hold: ownership of the shared imager is tracked in a field named after disposal, the enabled flag has an unclear prefix, and locals have names like `HR`, `qr_x` and `ass`. One local in the symbology code even shares its name with the public `IsEnabled` property. The logger also computes a value it never uses. I want names that describe their role and the dead code gone, with no change in behaviour, so the ownership and enable/open logic can be reviewed with confidence.

The Scanner class keeps one static Imager, `_scanner`, shared by every instance. A second static, `_DisposePrev`, records which instance currently owns it. When a new Scanner is built, any previous owner is disposed before `_scanner` is replaced. Dispose returns early unless `_DisposePrev` is `this`. The field is really the owner pointer, and the XML comment already calls the newest Scanner the owner. Its name suggests "the previous one to dispose", which hides the rule that Dispose depends on. Renaming it `_owner` makes the constructor and Dispose read the way the comments describe them.

`hr_Enabled` is the same kind of problem. Open and Enable set it to true, Close and Disable set it to false, and the IsEnabled getter returns it once the opened check has passed. The `hr_` prefix is unclear and looks like an HRESULT, so I'll call it `_enabled`. In the symbology method, the local `IsEnabled` holds whether the module was already open, so Close can be called at the end only if this method opened it. That name collides with the public IsEnabled property and means something different, and it misled me on first read. `wasOpen` says exactly what it captures. In Dispose, `HR` is the return of `_scanner.Close()` inside the three-try loop, so `closed` fits. `qr_x` in the min- and max-length setters becomes plain `qr`. `TypeConvert`'s parameter `decoderTypes` is a single symbology name, not a set of types, so `symbologyName` fits.

`Logger.LogMessage` reads `LogFilePath` into a local and does nothing else. I'll drop the local so the method body is honestly empty. Whether `LogFilePath` should be read for side effects still needs a look, but the local itself has no reader. In the decoder setup, `result` exists only to be returned, so returning `SetSymbology` directly is equivalent.

In the TAPI helper, `ass` holds the little-endian bytes of the buffer size that are copied into the first four bytes before each `lineGetGeneralInfo` call. `sizeBytes` names that. Both the first call and the second, resized call reuse the variable, so both places get the rename.

I'm deliberately keeping every change a pure rename or dead-code removal. I could reshape the ownership logic, for example by moving disposal into a helper, but a name-only pass is much easier to verify. It's reasonable to check the logic separately once the names are honest. Every reference has to move together. For `_owner` that means the constructor's check, its reset and assignment, and Dispose's guard. For `_enabled` it means Open, Enable, Close, Disable and the IsEnabled getter. The comments that mention the old field names, in the class summary and above Open, need the new names too, or they'll point at nothing. Reflection or serialization keyed on the old private names would be the only hidden dependency, and that probably doesn't exist for private fields, but a project-wide search should confirm it.

Since behaviour must not change, tests should pin down the current contract. Constructing a second Scanner disposes the first, and disposing the older instance afterwards leaves the shared imager alone. IsEnabled is false when the module isn't opened, and follows Enable, Disable and Close otherwise. Setting symbology on a closed scanner leaves it closed afterwards. TypeConvert matches case-insensitively, maps any name containing "qr" to QRCODE, and maps other unknown names to UNKNOWN. For the TAPI path, the first four bytes of each buffer should equal the requested size.